The ping helper in the Spy monitor keeps its captured command-line output in a local variable with a misspelled name, `outputt`. The name makes the parsing code harder to read and search, and it reads like a typo that readers may trip over. The wanted outcome is a plain, correctly spelled name for that variable, with the ping parsing behaving exactly as it does now. This fits a broader cleanup of misleading or unclear identifiers across the project, so that the monitoring code is easier to maintain.

The ping routine starts a command process, writes "exit" to its standard input, reads all of standard output into `outputt`, and then parses that string. If it finds "Received = 0", it treats the ping as failed. It takes the status text from the line after the "data:\r\r\n\r\r\n" marker and returns SOCKET_ERROR. Otherwise it looks for "Average = ". When that is missing, it sets the status to "主机没有反应" and returns SOCKET_ERROR. When it is found, it reads the number up to "ms" into timeConsume and the value between "bytes=" and " time" into bytescount. The only problem is the name `outputt`, which looks like a typo and adds friction every time someone reads or greps this parsing code.

I am renaming it to `output`, which is the obvious name for captured process output. I am not restructuring the parsing here. The comments already note that it only matches English ping output, and rewriting that logic would change behaviour, which this cleanup should not do. Every use of the variable is in this one method: the IndexOf calls, the Substring calls and the Length arithmetic. All of them have to be updated together, or the build breaks. I need to check that no other `output` identifier exists in the same scope that the new name would shadow or clash with. The same kind of cleanup goes into other files at the same time: a loop counter, a socket variable, error and message locals, a settings value local, and a peak-memory field whose old name wrongly suggested a percentage.

Because this is a pure rename, the string literals, offsets and return values stay exactly the same. A test should pin that down. Fed captured English output for a failed ping, a reachable host and an unresolvable host, the routine should return the same status, timeConsume and bytescount values as before.